When a gib is reset or explodes again within 10 seconds, the old delayed fade still fires afterward. It fades the reused gib's renderers partway through its new life. Resetting or re-exploding a gib should cancel any pending fade, including the initial wait, so each explosion gets its own clean timeline.

Right now the explode path sets the materials' `_Mode` to 2. It then starts a DOTween sequence that waits 10 seconds, and its OnComplete creates one DOFade per renderer on unscaled time. Only those fade tweeners go into `m_FadeTweens`. The sequence that does the waiting is never tracked. Anything that kills the entries in `m_FadeTweens`, probably `ResetGib` and the start of a new explosion, can only stop fades that have already begun. If a reset happens during the 10-second wait, the sequence survives and later launches fresh fades on a gib that is visible again.

The smallest fix is to add the sequence itself to `m_FadeTweens`, since the list is already the single place cancellation reads from. The alternative, a separate field for the pending sequence, would mean a second kill path. Killing the sequence before it completes stops its OnComplete, so no fades get queued. Killing it after completion does no harm. I still need to check that `ResetGib` kills every entry in the list and clears it. I also need to check that the list's element type accepts a Sequence. A test should reset a gib after exploding it but before 10 seconds pass, advance past 11 seconds, and confirm the alpha is unchanged.